The pathfinder link drawing decides whether a link lies on the debug path by comparing each node's debug path info against a `DebugPathMode` value. Node debug info now uses the node's own debug type instead. Links between path nodes should still be drawn in the path colors, and the file should build against the node's current debug info type.

Right now the link's draw code picks `HelpersLinksLinesPathColor` and `HelpersPathColorPath` when both `start_.DebugPathInfo` and `end_.DebugPathInfo` differ from `DebugPathMode.None`. Otherwise it falls back to the locked or editable colors, depending on `pathfinderSystem.IsLocked`. The node's debug info is probably being moved to the nested `PathfinderNodeRaw.DebugNodeType` enum. Once that happens, a comparison against `DebugPathMode` no longer matches the field's type. So the "not on a path" check has to compare against `DebugNodeType.Default`.

I am keeping the rule the same: both ends must be marked before the link is highlighted. I'm only swapping the sentinel value. I need to confirm that `Default` really means "not part of a path", the way `None` did before. Any other values, such as start, end or intermediate nodes, should all count as on-path. Other uses of `DebugPathMode` in the project probably need the same update and should be checked. A test should show that a link turns the path color only when neither end is `Default`.